In the three-reel slots setup, the method that loads card cash values by rarity declares a local array named the same as the `rarityValues` field. The two are told apart only by `this.`, which makes the code easy to misread and risky to edit. Clear up the naming without changing behaviour.

`SetupRarityValues` clears the `rarityValues` dictionary field. It then reads the "slots_3reel_card_cash" custom config and unescapes it into a JSONObject. Next it builds a parallel `Rarity[]` local that is also called `rarityValues`. Inside the loop, `this.rarityValues.Add(rarityValues[i], ...)` depends on the reader spotting that one name refers to the field and the other to the local. If someone later drops `this.` as redundant, the code no longer means the same thing. I'll rename the local to `rarities`. The clear call can then refer to the field without `this.`, since nothing shadows it any more. I'm not renaming the field, because other code in the class probably uses it.

Behaviour must stay identical. The same five rarity strings still map in the same order to Common through Unique. Each value is still cast from the JSON field's `n`. A missing field still fails at the same point. A test should load a config with all five keys and check that the dictionary holds exactly those five entries with the right integers. It should also check that calling the method twice doesn't throw on duplicate keys, because the clear still runs first.